The skill-payback code spreads a payback over several skills, but its two counters are named as if they were cash amounts ("addCash" and "addCashStar"). The names hide what the loop does. It should read clearly as a per-skill loss plus a leftover remainder, with behaviour unchanged.

Today the block divides payback by toDownSkills.Count. The quotient goes in addCash, which is subtracted from every skill's Second. The modulo goes in addCashStar, which takes one extra level off each skill whose lowered level is still above 1 until it runs out. Whatever is left of addCashStar is added back into payback. The comment above already explains this in terms of skills losing levels, yet the names talk about adding cash. I will rename them to lossPerSkill and remainderLoss. That fits the comment and the "downLevel" naming, and it beats adding more comments on top of misleading names.

This is a pure rename inside one method, so the arithmetic, the downLevel > 1 guard and the carry-over into payback stay exactly as they are. Other readability renames land alongside, such as the goalkeeper perk field, the isAvailableOpeningType spelling and setAttackingState. Their callers probably need a look so everything still compiles. A test should pin the comment's example: payback 7 over 3 skills costs each skill 2, and the first eligible skill loses 1 more.